RecordEditForm3 does not build cleanly. The load-record and clear-form routines call the checkbox change handlers for the key-type, second-option and third-option boxes under names that no longer match the handlers the form defines. The routine that adds a dated value to the record grid calls a row-recalculation helper under a stale name too. Until these call sites point at the real members, the form cannot compile. Once it does, loading or clearing a record must again refresh the dependent controls and grid totals. The comment about how the combined field is read should name the right handler.

When a record loads, this part of the form sets KeyTypeCheck from one stored field and calls the key-type handler directly. Then it sets GetAllItemsCheck from the same field: a value of 2 checks both boxes, a value of 1 checks only KeyTypeCheck. After that it calls the handlers for export, the second and third option boxes, print details and print totals. Setting Checked to the value it already has raises no CheckedChanged, so these calls stop dependent controls from keeping the previous record's state. The clear routine follows the same pattern, and the grid-entry routine ends with a call that recalculates the other columns of the new row. The handler calls use the names OnKeyTypeCheckChanged, OnSecondOptionCheckChanged and OnThirdOptionCheckChanged, and the grid call uses UpdateRecordGridRow. Those names probably do not match the methods the rest of the partial class declares, which would explain the compile failure.

The handlers the form really wires to these boxes are probably OnOptionsCheckChanged for KeyTypeCheck, OnDueCheckChanged for SecondOptionCheck and OnIssueCheckChanged for ThirdOptionCheck. The row helper is probably grd_CalculaOutros. I still need to confirm each signature in the other partial files before I rely on it. I want to point the calls at those members rather than add small wrapper methods under the old names. Wrappers would leave two names for each piece of behaviour, and the designer wiring and the explicit calls could drift apart again. The arguments stay as they are: the same control as sender, a fresh EventArgs, and for the grid the row, column 4 and False.

Order matters. On load, the options handler has to run after KeyTypeCheck is set and before GetAllItemsCheck is assigned. If the handler resets GetAllItemsCheck, the record's own value still wins, and the comment says exactly this. I am keeping that sequence and updating the comment so it names the handler actually called. A stored value of 1 should leave GetAllItemsCheck unchecked even if the handler enables it. A value of 0 should clear both boxes. On clear, the options handler runs after KeyTypeCheck is set to False, so any controls it governs are reset.

Other call sites in this class need the same alignment, since they fail the same way. The status check in the total validation takes an extra trailing argument, and I plan to pass String.Empty there. The date column in the date selector is added through AddColumnDate rather than AddColDate. I will search the whole project for any remaining uses of the old handler and helper names.

A test should load a record whose combined field is 0, then 1, then 2, and check both boxes and their dependent controls each time. It should then load a record with the same flags as the previous one and confirm the dependent controls still refresh. Clearing the form should reset them all. Adding a dated value to the grid should fill in the recalculated columns of that row.